Two problems in combat resolution. A unit standing in the first or last column of the combat grid causes an index-out-of-range error when the game checks which unit stands beside it. Also, when an attacked unit is about to move, the attack is tested against the wrong neighbouring cell of the attack pattern, so hits on the tile it moves to are missed or wrong. Both should behave correctly.

In the movement-check method, the game reads the units directly to the right and left of the unit via combatTiles at x + 1 and x − 1, with no bounds check. For a unit at x = 0 the left lookup fails, and at the last column the right lookup fails, even though only one of them is used: tempRef takes the right neighbour for player units and the left one for enemies. The simplest fix is to guard each lookup against the bounds of combatTiles (GetLength(0) for the upper edge, 0 for the lower) and treat a missing neighbour as null. Both lookups stay as they are, and tempRef is chosen the same way. I should still check that the code after tempRef already handles null, which it probably does because an empty tile also gives null.

In the attack-resolution loop, when WillUnitMove(otherUnit) is true, the comment says the tile where that unit arrives should also count as attacked. The code reads attackArea[y, x + 1], which in this grid layout is the wrong side. The arrival cell is at x − 1, so the check and its guard become x − 1 >= 0. Tests should cover a unit at column 0 and one at the last column with no exception, and a moving target whose arrival cell is marked 1 or 2 in attackArea, which should set attackTriggered.